The equality comparer that the PIM sync executor hands out treats every pair of PimSyncData items as equal. Any comparison through it therefore finds no differences between records. Its equality should follow the same matching rule as PimSyncData itself, so that distinct records are told apart.

The comparer's Equals currently returns true for any two items, and its own doc comment says so. GetHashCode, meanwhile, is described as giving each object its own hash. So equality and hashing disagree. Anything relying on Equals sees every record as a duplicate, while hashed lookups may still separate them. I want Equals to defer to EqualityComparer<PimSyncData>.Default, which handles two nulls and a single null, then calls PimSyncData.Equals. The hash then comes from PimSyncData itself, so the pair stays consistent. I prefer this to writing the rule a second time inside the comparer.

The existing test already fixes the PimSyncData rule. It says a partial item with only RightId is not equal to a full one, and that two full items with the same ids hash alike. A new test should take the comparer from PimSyncExecutor.Comparer and check that matching ids compare equal. It should also check that different LeftId and RightId values compare unequal, which the old Equals would fail.